The inspector view bindings disagree about where `IPropertyInspectorView` lives. Most name it in `EvviRa.UI.Inspector.Views`, and at least one uses the bare `EvviRa` namespace. Every inspector view should implement the one interface in its actual namespace, so the binding compiles and all views can be treated the same way.

`FontPickerInspectorDetailView` is a RecyclerView subclass and declares that it implements `global::EvviRa.UI.Inspector.Views.IPropertyInspectorView`. The interface belongs to the `EvviRa.UI.Inspector` package, not to the views sub-package. Its siblings are just as inconsistent: `ColorPickerInspectorDetailView` points at `global::EvviRa.IPropertyInspectorView`, and the others use the `.Views` form. So either the reference fails to resolve, or the classes end up implementing different types.

One option is to add a shim interface under `.Views`. I won't do that, because it would keep two parallel types. Instead, I am pointing every reference at `global::EvviRa.UI.Inspector.IPropertyInspectorView`, including the base list of the nested `IColorPickerDetailView` interface. Because the reference is fully qualified with `global::`, no using directive is needed. I will still have to check the other files for leftover references to the old names. A build should confirm it: every inspector view should be assignable to the single `EvviRa.UI.Inspector.IPropertyInspectorView` type.